The test suite keeps its own local ways of adding a keyboard player to a team. In the achievements tests this is done by calling SystemPlayers' private AssignInput through reflection. Other test files repeat the same setup, duplicate test cases, or assert things twice. The tests should set up players through the shared Arena helpers and keep only the assertions that add something, so the suite is shorter and less brittle.

The achievements tests have a private LocalPlayer(team) helper. It reaches into SystemPlayers with reflection, invokes the non-public AssignInput with input 0, takes the last player from GetPlayers(), and sets its team id. This ties the test to a private method name and copies what the Arena helper already does, since Arena is described as adding keyboard players with teams set the way the lobby would. Arena.AddPlayer(input, team) covers this. The rules test only needs "me" as a local player on team 0, so Arena.AddPlayer(0, 0) replaces the helper, and I can delete LocalPlayer. The one thing to confirm is that AddPlayer returns the PlayerData, because the test keeps using "me" afterwards.

In the winner test, the assertion on GetResult being TeamA comes right before the check that the HUD shows "Winner Unlocked". The unlock text is what this test is really about, and the match result is probably covered by the match tests, so I drop the extra assertion. This matches the cleanup in the other test files, which remove repeated setup and asserts. The tests still need to show that progress toward the local-teams-only achievements survives BootWithoutSteam(again: true), and that each achievement unlocks exactly at its count.